Assigning the CommConnectors, FrameTriggerings, ISignalTriggerings, ManagedPhysicalChannelRefs or PduTriggerings collections by property name on this physical channel class does not report success, even though the items are added. Callers such as deserializers or copy logic need a reliable handled result for these properties.

In the property-by-name setter, each collection branch checks the propertyName, loops over the incoming items and adds them to the matching collection. Then it simply leaves the if block. Unlike what a handled branch should do, it does not return. Control falls through the remaining string comparisons, including the VariationPoint check, and reaches whatever the method does at the end. That is probably returning false or handing off to a base implementation. So the caller is told the property was not handled even though the items are already in the collection. If the fallback delegates further, the same value could even be processed twice.

I'm adding return true right after each of the five add loops. This matches how a handled property should end and keeps each branch self-contained. I'm not restructuring the chain into a switch, which would be a larger change to code that is probably produced in many similar classes. The sibling classes probably have the same gap and need the same fix. A test should set each of these five properties by name and check that the call returns true and the items are added exactly once. It should also check that an unknown property name still gets the unhandled result.